Computing the acquisition date for a seller fails when the seller record has no acquired date. For shares and for other property types, a missing value should be treated the same way an unset RPC date already is, so the holding-period check can still run.

The code reads sellerRow.AcquiredDate directly in both branches. In the share branch it compares that value with pRPCDate and takes the later date. In the other branch it assigns it straight to acDate. sellerRow looks like a typed DataRow with an IsAcquiredDateNull method. If so, reading the property when the column is DBNull probably throws instead of returning a usable date. So a seller with no recorded acquired date breaks this calculation.

The nearby comments say an unset date is represented as 1 Jan 0001. I'll guard each read with IsAcquiredDateNull and fall back to that value, which keeps the convention consistent. In the share comparison, a null acquired date then makes the RPC date win, because Compare returns zero or more. The else assignment after that still reads AcquiredDate directly. It only runs when the acquired date is later than the RPC date, which should not happen when it is null, but it is worth a second look. Tests should cover a null acquired date in both branches and confirm nothing throws and acDate comes out as expected.